The game control class has collected clutter that makes it harder to read and risky to maintain. It spells out full namespaces for the map, train route control and train types, and it repeats magic numbers that are already defined elsewhere: the 12-hour offline cap, the saved version 0.58 and the hex tile spacing of 2.22 by 1.92. A private flag is also misspelled. If any of those shared values changes, this class quietly falls out of step. Please tidy it so it reads cleanly and uses the shared definitions, with no change in behaviour.

This class writes out `meldenex.data.location.Map` in the field declarations, in the `maps` dictionary type, in every place the dictionary is reset and in the `StoryMap` creation. It does the same with `meldenex.industry.transport.TrainRouteControl` in the coroutine start and `meldenex.industry.transport.Train` as the return type of `CreateTrain`. It also hard-codes `12 * 60 * 60` in two places: once when clamping the pause-resume warp and once when clamping `map.LastSaveSeconds()`. It compares the stored version against the literal `0.58f` and multiplies tile coordinates by `2.22f` and `1.92f` in the on-screen check. None of this is wrong today. The problem is that the same facts live in several places, so a change to the offline cap, the save version or the tile geometry would leave this file out of sync.

My plan is to point these places at the definitions that already own the values: `GameData.Max_Seconds` for the cap, `LoadManager.VER` for the version and `HexTile.Width` and `HexTile.Height` for the spacing. Before I switch, I need to confirm that each one really holds the same value and type. `Max_Seconds` must be an int equal to 43200. `VER` must be a float equal to 0.58f, because the check uses `!=` on floats and a double or a slightly different literal would change which saves trigger `LoadMapData(false)`. The tile constants must be floats of 2.22 and 1.92. If any of them differ, this stops being a refactor and becomes a behaviour change, and I would rather not touch that line.

For the type names I'll use the short forms `Map`, `Train` and `TrainRouteControl`. This is the part that needs care. A full name like `meldenex.data.location.Map` is often written out on purpose to avoid a clash with another `Map` in scope. I still need to check the using directives at the top of the file and the types they bring in. Both `meldenex.data.location` and `meldenex.industry.transport` must be imported, and no other imported namespace may expose a `Map` or `Train`. If one does, I'll need a using alias instead of the bare name. The compiler will catch an ambiguity, so this is a build check, not a subtle runtime risk.

While I'm here, I'll fix the misspelled `_fanctastic` to `_fantastic` in its declaration and in all three uses inside `PlayFantastic`. The field is private, so nothing outside the class can depend on the name. I'll also fold the `seconds` declaration into its assignment in the resume path. It was initialised to 0 and then overwritten straight away, so the zero was never read.

I won't touch the `StoryMap` seed expression `(int)(Random.value * 10000000)` or the 30-second short-pause threshold. They aren't mirrored by an existing shared constant that I know of, and inventing new ones is a separate decision. The explanatory comments that quote 43200, 0.58, 2.22 and 1.92 stay useful as long as the constants match. If those values ever change, the comments would go stale, but that risk is acceptable for now.

Tests should pin down that behaviour does not move. A pause of two days must still warp exactly 43200 seconds, and the save-time path must clamp the same way. A stored version other than 0.58 with a local save must still force the local load. Tile row 10, column 5 must still map to (11.1, 19.2) for the camera-rect check. `PlayFantastic` must still suppress a second call within one second. Beyond that, a clean build with no ambiguous-reference errors is the main signal.